Creating a user (and other create- or delete-style calls) is currently retried on the same gRPC errors as reads. After a timeout the server may already have done the work, so a retry can duplicate it or fail spuriously. These calls should retry only when the request clearly never reached the server.

Today `CreateUser` in `UserRegistrationService` passes the class's `ShouldRetryGrpcError` to the retry helper. Its own comment warns that every status listed there applies to `CreateUser` too. The list starts with `Unavailable`, and probably also includes `DeadlineExceeded`, as in `RoleService`. After a deadline the server may already have created the user, so the retry can produce a duplicate or an error such as `AlreadyExists`. I can't simply trim `ShouldRetryGrpcError`, because reads and updates still rely on it. The same problem exists in the create and delete paths of several other services, so I'm adding one shared predicate, `RetryHelper.ShouldRetryNonIdempotentGrpcError`, that returns true only for `Unavailable`. I'll switch those call sites to it rather than copy a second predicate into each class.

In this file the comment on `ShouldRetryGrpcError` has to change too: `CreateUser` no longer follows it. I'll need tests that pin this down. A `CreateUser` that fails with `DeadlineExceeded` should call the client once and then surface the error. One that fails with `Unavailable` should still be retried. The other operations' retry behaviour should stay the same.